The validation code in the numeric setters of the purchase-document item class (quantity, unit price, discount and surcharge percentage and value, reference quantity and price) builds its error messages in local variables named only by number, one through five. What each number means is only clear by reading the message text, and some setters start at two because they have no "empty" check. That makes the checks hard to read and easy to mix up when editing. The variables should have names that say which rule failed. The message texts and validation behaviour must stay exactly the same.

Each of the eight numeric setters follows the same pattern. It declares MAX_ENT and MAX_DEC, builds a set of message strings, normalises the decimal separator, splits the value to count integer and decimal digits, and checks those counts against the limits. It then parses with decimal.Parse, rejects negatives, and turns a FormatException into an S_Excepcion. The messages live in locals called MSG_ERROR1 through MSG_ERROR5. Only Cantidad and PrecioUnitarioItem have MSG_ERROR1, the "cannot be empty" check gated by permiteValoresVacios. The other six start at MSG_ERROR2, so a reader sees a numbering gap and has to wonder whether a check was lost.

The problem is readability, not behaviour. A line like "throw new S_Excepcion("E", MSG_ERROR5)" after "Valor < 0" only makes sense once I scroll up and read the Spanish text. Meaningful names remove that lookup. I'll use MSG_VACIO for empty, MSG_MAX_ENT and MSG_MAX_DEC matching the limit variables they describe, MSG_NO_NUMERICO for the parse failure, and MSG_NEGATIVO for values below zero. Pairing MSG_MAX_ENT with MAX_ENT keeps each limit and its message visibly linked.

The code invites a bigger refactor. The eight setters are nearly identical, and I could pull them into a shared validation helper or class-level constants. I'm not doing that here. The setters differ in their limits (3 and 2 for the percentages, 12 and 2 for DescuentoValor, 12 and 6 elsewhere), in whether they have the empty check, and in the grammatical gender of the text ("numérica" versus "numérico", "vacía" versus "vacío"). Merging them means parameterising all of that, which is a behavioural change risk. A pure rename inside each setter keeps the change mechanical and reviewable. It also makes a later extraction easier, because the names will already agree across setters.

Edge cases are about not changing anything by accident. The string values must stay byte-for-byte identical, including the limit numbers concatenated via ToString and the existing punctuation, since callers or users may match on them. Each throw must reference the renamed variable for the same condition it used before. The two "max" messages are easy to swap, so I'll check each ENT comparison uses MSG_MAX_ENT and each DEC comparison uses MSG_MAX_DEC. The negative-value throw sits inside the try block whose catch only handles FormatException. Renaming doesn't touch that structure, so whatever happens there today happens afterwards too.

Because these are method locals, nothing outside the setters can reference them, so no other file needs updating. I'll still search the project for MSG_ERROR in this class to be sure no leftover reference remains, since a missed one would break compilation. A clean build is a good first signal that every use was renamed.

A test should pin the observable messages for each setter. An empty string with permiteValoresVacios false on Cantidad and PrecioUnitarioItem should give the "empty" text. One more integer digit than MAX_ENT, and one more decimal digit than MAX_DEC, should give the matching limit texts with the right numbers. A non-numeric string and a negative value should give their respective texts. If those assertions pass against the current wording, the rename is proven behaviour-neutral.